The ListView hit-test filter callbacks in the Evravel views carry numbered names like ListViewHitTestFilter2 and ListViewHitTestFilter3. These say nothing about what each filter does, so readers have to dig into the bodies to tell the select path from the deselect path. The names should state their purpose. Behaviour must stay exactly the same.

In this view, a rectangle-selection handler builds a geometry and calls VisualTreeHelper.HitTest on the ListView. When the checkbox is unchecked it passes ListViewHitTestFilter2; when it is checked it passes ListViewHitTestFilter3. Both filters cast the hit object to ListViewItem and return ContinueSkipSelf for anything else. Going by which branch uses each one, Filter2 handles selecting items and Filter3 handles deselecting them. The numbering hides that. Another view has the same pair plus a point-based ListViewHitTestFilter1 used on mouse up, so I'll rename consistently across both: Filter1 becomes ItemUnderPointHitTestFilter, Filter2 becomes SelectItemHitTestFilter, Filter3 becomes DeselectItemHitTestFilter.

I'm doing a plain rename instead of merging the two filters into one parameterized method. Merging would change structure and would need state passed through the callback. The goal here is readability, not behaviour. Both methods are public, so any other callers, including XAML or other classes, still need a look before this goes in. Every call site must switch to the new names or the build breaks. Tests should show that the select and deselect rectangle gestures still pick the same items as before.